The model-data handlers still carry internal tracking labels such as "609" and "610" in their doc comments and section headers, and elsewhere a "HARDENING" tag sits in comments about saving before changes. Readers do not know what these labels mean. The bulk-write handler also has two nearly identical collections: a list called `notes` that feeds `failure_meldingen`, and a list `meldingen` that feeds `notes`. That crossing makes the code easy to misread. Please clean this up so the comments and names describe what the code does. The handlers' behaviour and response shape must stay exactly as they are.

ModelDataHandlers groups the write handlers (bind-shared-parameters, set-parameter-values-bulk) and the read handlers (read-parameter-values, read-binding-overview). Each handler's summary opens with "609 ·" or "610 ·", and the class summary and the two section separators also carry "609" or "610". These are planning numbers with no meaning inside the code. I want each section named by what it is, so "schrijf-handlers" and "lees-handlers", and each summary should start with the command name alone. The class summary gets the same treatment: it describes writing and reading and drops the numbers.

The part that matters more is in SetParameterValuesBulk. One local, `notes`, goes to the batch transaction helper as the collector for failure messages, and the response then reports it as `failure_meldingen`. A second local, `meldingen`, gathers per-batch errors and ends up under the response key `notes`. A reader who sees `notes` in the code will assume it becomes the `notes` key, and it does the opposite. I am renaming the local to `failureMeldingen` so it matches the key it fills. I am not renaming `meldingen` and I am not changing the JSON keys, because callers depend on `failure_meldingen` and `notes` and the task is to keep the response shape the same. The `.Take(100)` cap on failure messages and the `.Take(200)` cap on `fouten` also stay as they are.

In the read path, the value switch casts the ElementId case as `(long?)par.AsElementId()?.Value`. The null-conditional access on `.Value` probably already produces a nullable long. That makes the cast redundant noise, so I am removing it. I still need to check that the type the switch infers across its arms does not change. The arms are string, nullable int, nullable double, that ElementId value, and null. They most likely settle on object, so the boxed value stays a long or null. If the compiler reports no ambiguity, the output is unchanged.

Another handler file uses a "HARDENING" marker in two comments about saving the target document before edits, because there are no backups and no undo. The explanation stays. Only the tag goes, for the same reason as the numeric labels. I also want to search the project for other comments carrying "609", "610" or "HARDENING" so the cleanup is consistent. I will leave alone anything that looks like a real identifier or a command name that callers use.

The edge cases are mostly about not changing behaviour by accident. The renamed list is still passed to the same batch helper and read once when building the result, so I must update both places together. If I miss one, the build fails or an empty list gets reported. Comment edits cannot affect runtime. The cast removal is the only expression change, and the concern there is type inference. ElementId parameters that have no value should still come through as null.

For tests, I want a bulk-write call that forces a transaction failure message. The test should check that the message still appears under `failure_meldingen`, and that batch errors still appear under `notes`. That pins the key mapping the rename could break. A read-parameter-values test on an ElementId-stored parameter should assert that the value is still an integer id, or null when empty. Beyond that, a clean build is the main check.